When the data combo box is set to the Simple style, pressing Add does nothing useful. The typed text is ignored and the "no data" check fails. Text typed into a Simple-style box should be added the same way it is in DropDown mode.

Right now btn_add_Click takes one of two paths. In DropDownList mode it requires a selected item. Otherwise it reads cb_dataforlist.Text.Trim(), but only when the style is exactly DropDown. A Simple-style box has an editable text field just like DropDown, yet it falls through with dataString still empty. The later DataChecked validation then rejects it and shows the message, so the user can never add what they typed. That is probably what is blocking free-text entry for the octet-string serial number and meter model fields, which now validate as OctetString.

The fix is to let Simple share the DropDown branch, since both expose editable text. I'm extending the condition rather than turning the else into an unconditional read. That keeps the style check explicit and leaves the DropDownList path untouched. The comment above the branch needs updating to match. A test should cover three cases: Simple mode with padded text adds the trimmed value, Simple mode with blank text still triggers the message, and DropDownList behaves as before.